The LY model that carries waybill data (weight, unloading date, waybill id) has nowhere to hold the pickup site's address, name and phone number, or remarks that come with an update. Callers need those values carried through so pickup information and update notes stay available.

The model in MIROVIA.Services.LY.Model is a plain DTO of auto-properties ending with UnloadingDate, WaybillId and Weight. It has no field for where a parcel is picked up, who to call there, or free-text remarks sent with an update. Anything that maps or serializes this class therefore drops those values. I'll add four nullable string auto-properties, PickUpSiteAddress, PickUpSiteName, PickUpTel and UpdateRemarks. Each gets the same short summary comment the other documented members use. I'm keeping the phone as a string rather than a number, because phone numbers can have leading zeros, plus signs or separators.

Strings default to null, so existing payloads without these keys still deserialize unchanged. The mappers, persistence or API callers that fill or read this model probably need updating too, and I still have to check each of them. A test should round-trip the object and confirm the four values survive. It should also confirm that a payload missing them leaves the properties null.